The combo box handler that sets the tooltip and reads the index list acts on one shared combo box, not the combo the user actually changed. With several combos, the wrong tooltip and Tag get used. Separately, sizing a combo's dropdown throws if any item is not a DBITEM with a non-null NAME, and then leaks its Graphics object. Each combo should handle its own events, and dropdown sizing should cope with any item.

The event handler uses the field `cmb`, which probably refers to one shared combo. It builds the tooltip from `cmb.SelectedText` and reads `cmb.Tag` to decide whether to load the index list. When a different combo raises the event, the handler reads the wrong control. I will declare a local `cmb` from `sender` as `CustomComboBox.CustomComboBox`, which shadows the field inside this handler. The rest of the body then reads the right control unchanged, and I only need to update the comment. The Tag is still assumed non-null, just as it is today. I should check whether any other code in the handler depends on the shared field.

In the dropdown-width routine, each item is cast with `obj as DBITEM` and its `NAME` is dereferenced. A non-DBITEM item or a null NAME throws a NullReferenceException. The method does not catch it, so `g.Dispose()` at the end never runs. I will measure `combo.GetItemText(obj)` instead. That is the text the combo actually shows, and it uses the DisplayMember when one is set. For DBITEM lists this probably still gives NAME, but I should confirm how those combos bind. Wrapping the Graphics in a using block frees it on every path. The 121 default, the 30-pixel padding and the rounding stay the same. A test should check that a mixed-item list sizes without throwing, that DBITEM lists give the same width as before, and that changing one of several combos updates that combo's tooltip.